In the records screen, the Show filter misbehaves on Mono. Unticking Output in its drop-down list should leave only Intake ticked and show just the fluid rows. Instead, whenever the list opens or closes, the box also unticks Intake, the first item named in the displayed selection. The filter then no longer matches what the user chose. Ticks should change only when the user clicks an item, including after the list is reopened.

The multi-select drop-down overrides Text. Its setter stores the displayed selection in _text, and its getter returns _text. That string is drawn in the box, and it starts with the first ticked item's name, for example Intake. On Mono, when the list opens or closes with no item current, the ComboBox looks for the item that its Text begins with and makes that item current. Our item handling treats this as a click, so Intake gets unticked. So the selection summary is being read back as if it were typed input.

The simplest fix is to stop handing that summary to the base control. I plan to have the Text getter return base.Text while the setter keeps updating _text, since the selection is drawn from our own field and never needs to be read back. Guarding the open and close paths against unwanted selection changes would mean chasing Mono's internal timing, and it would still leave the prefix match in place. Anything in the control or its callers that reads Text expecting the summary probably needs a look so it uses _text instead. I'll note why in a comment on the property.

The test needs to reproduce a real click. It opens cbFilter, gets Mono's popup list through the private listbox_ctrl field, and sends mouse down and up at the second row, Output. It then opens and closes the list once more and checks three things: _text reads Intake, the Selected flags are True,False, and the records grid has a single row.